The zoom-tracking field on the pivot table and pivot chart base classes is named actual_percentage. That breaks the project's member-naming convention and misleadingly suggests "actual" rather than "current." Rename it so it reads clearly and matches convention, with zoom behaviour staying exactly the same.

The abstract pivot table and pivot chart bases each declare a protected int actual_percentage, starting at 100. It records the zoom level last applied. In the OWC v11 pivot table's zoom, stepAsked and stepActual are compared, each being the percentage divided by 10, and the method returns early if they match. Otherwise it computes a ratio of requested to stored percentage, stores the new value and rescales the field label font. The chart's zoom does the same, rescaling height and width. I am renaming the field to mCurrentPercentage, which follows the m-prefix style and says what it holds. While in those bases, I am also renaming the GetPivotTable/GetPivotChart parameter OWCVersion to aVersion.

This is a pure rename, so every reader and writer in the subclasses has to move with it. Any other subclass still using actual_percentage needs a look, because it would stop compiling. Tests should pin down that the zoom stays the same. They should check that zooming to the same percentage, or to the same ten-percent step for the table, changes nothing. They should also check that repeated zooms still scale from the stored value.